Semivariogram standard-deviation thresholds, tagged DEFAULT_VELOCITY, are treated as a generic unitless quantity that carries its own unit. They are really temperature differences, so they should display and convert exactly like delta temperatures (for example °F) instead of as bare numbers.

Right now DEFAULT_VELOCITY has its own enum value, 209. The registration loop puts it in the group of data-carried quantities: each one is added with a null unit family, the flag set to true, precision 2, an empty symbol and its own name as the description. These thresholds are standard deviations of temperature, so that entry gives them no real unit. I am making DEFAULT_VELOCITY an alias of DeltaTemperature in the enum. The thresholds then pick up the existing delta-temperature registration, which has the °F "Degrees Fahrenheit" entry with precision 1, and nothing separate has to be kept in step with it.

Because the alias shares a value with DeltaTemperature, keeping it in the foreach would register the same key a second time as a unitless quantity. Depending on how Add handles that, it could fail or overwrite the real delta-temperature entry, so I am dropping it from that array. VelocityQuantity, DistancePerFrequency and Level stay in the array. Value 209 is now unused. Anything that stored or compared the raw number probably needs a look. A test should check that looking up DEFAULT_VELOCITY gives the DeltaTemperature units, and that DeltaTemperature itself is not turned into a unitless entry.